The Browse button on the reservation open form is gated on the generic Open security right. It should follow the specific right for opening reservations, as other screens do, so administrators can grant or deny reservation browsing separately and predictably.

Right now `btnBrowse.Enabled` is true only when the form is not modal and `Variables.TELLERAUser.SecurityAccess(Constants.SecurityProcess.Open)` passes. The comment above it already says Browse is disabled when modal because it uses MdiParent and closes this form, and that it also needs Open access. The problem is which right is checked. Other screens are being moved to the more specific process values: the group navigator's `btnOpenReservation` is switching from `OpenReservation` to `OpenReservationWizard`. If this form keeps checking the broad `Open` right, the same action is gated differently depending on where the user starts it.

I will keep the `Not Me.Modal` guard and change only the process to `SecurityProcess.[OpenReservationWizard]`. That way both entry points agree. I still need to check whether the `Open` member stays in `SecurityProcess` or is being retired, and whether any other code uses it. A test should cover four cases. A non-modal form with the wizard right enables Browse. A non-modal form without that right disables it, even if the user holds the old `Open` right. A modal form always disables Browse.